Running a macro through the agent leaves a stray file behind. It writes each request's macro into a hard-coded c:\temp folder, which must already exist, and never removes it. Also, the test custom action that creates a file leaves it open. Macro files should go to the system temp folder and be cleaned up after the run. Created files should be released so the test that deploys a custom action can check the file and the temp folder afterwards.

The adapter's constructor saves the parsed macro to c:\temp\{instanceId}.macro. Save throws if that folder is missing. RunMacro only returns ExecuteMacro(), so every request leaves a .macro file on disk. I'll build the path with Path.Combine over Path.GetTempPath() and delete the file in a finally around ExecuteMacro, so the cleanup also happens when the macro throws. Keeping the per-instance Guid name still stops concurrent requests from clobbering each other's macro. Separately, the test action calls File.Create and drops the returned stream, which keeps the file open. It needs a Dispose.

The custom-action test should pin down both fixes. It counts the *.macro files in the temp folder before RunMacro and asserts the count is the same afterwards. Writing to the created file proves the handle was closed. Other tests that use the same temp folder at the same time could upset the count, so it probably needs a look.